The undo stack spells "capacity" as "capaticy" everywhere: in its public property, in its constructor parameter and in the message and parameter name of the exception it throws for a value below 1. Callers have to type the misspelled name, the exception reports a parameter name that no reader expects, and the comments repeat the typo. I want the class to use the correct spelling throughout, so the property is read as `Capacity` and errors name `capacity`. Undo, redo and ring-buffer behaviour must stay exactly as it is.

The class keeps a fixed ring of `T` snapshots. A constructor argument sets the ring's size, and that argument is stored in a readonly field. The field is exposed through a public property, and every index step in `Do`, `Do()`, `Undo`, `Redo` and the `Source` walk wraps modulo it. All of these use the spelling "capaticy": the field `_capaticy`, the parameter, the property `Capaticy`, and the `ArgumentException` thrown when the value is below 1. That exception passes "capaticy" both in its Japanese message and as its paramName argument. The summary comment and several inline comments repeat the typo too.

Nothing here is a logic fault. It is a naming defect that leaks outward. Any caller reading the size has to write `Capaticy`. Any caller using a named argument has to write `capaticy:`. An exception handler or test that inspects `ParamName` sees a string that matches no sensible identifier. Fixing the spelling in one place and not the others would leave a mismatch between the parameter and the reported paramName, which is worse than the current consistent typo. So the rename has to cover the field, parameter, property, both strings in the exception, and the comments together.

I am choosing a plain rename rather than keeping the old property as an obsolete alias. The class has no access modifier, so it is internal to the assembly. Every caller is therefore inside this project and can be updated in the same pass. A compatibility shim would only preserve the typo. I am also keeping the paramName as a string literal, matching the existing style, rather than changing how it is produced. The goal is a spelling fix and not a style change.

The arithmetic must come through unchanged. Every `% this._capaticy` becomes `% this._capacity` with the same operands. Undo still adds the capacity before subtracting 1, so index 0 wraps to capacity − 1. `Do` still advances `bottomIndex` when `nowIndex` catches up with it, which means a capacity of 3 still allows at most 2 undo steps. The `Source` loop still stops before `topIndex`. The guard still rejects values below 1. I will reread each modulo site after renaming so that none is missed. A leftover reference to the old field would not compile anyway, which helps here.

Outside this class, anything that reads `Capaticy` or passes `capaticy:` as a named argument will break. The compiler will point those out, but I still need to search the project for them. That includes any form or settings code that sizes the stack, and any test that asserts the old paramName or message text. Resource strings or documentation that mention the property probably deserve the same correction.

A test should pin down three things. Constructing with 0 throws `ArgumentException` whose `ParamName` is "capacity". `Capacity` returns the value passed to the constructor. A short sequence of `Do`, `Undo` and `Redo` calls on a small stack, for example capacity 3, gives the same results and the same `Source` output as before, so the rename is shown to be purely cosmetic.